Adding a line whose label is already on the graph currently fails only after the axes have been redrawn and the line's drawer and label have been created. That leaves orphaned visuals and a half-updated graph. A duplicate label should be rejected up front, with a clear argument error, before anything on the graph changes.

Right now the add-line method builds a GraphInfo, calls DrawAxis, normalizes the data and calls DrawLine with the label. Only after all that does it reach Lines.Add(lable, graphInfo), which is the point where a duplicate key throws. The existing comments already admit the problem: axes and labels get updated, and the drawer and line label are left orphaned. The real cause is ordering. The uniqueness check only happens as a side effect of Dictionary.Add, which runs after all the drawing.

I'll add an explicit Lines.ContainsKey(lable) check right after the early-return guard and before GraphInfo is constructed. It throws ArgumentException with the parameter name "lable", matching the odd existing spelling. I considered catching the Add exception and cleaning up instead, but that means tearing down the drawer and undoing DrawAxis, which is more fragile than a precondition. I'll update the field's doc comment and the inline comments to match the new behavior. A test should add a line, then add a second one with the same label, and assert that it throws ArgumentException. It should also assert that no extra line object exists and that LineOrder still has one entry.